When a stage-1 resume runs off the device (cPPC not "true"), the zero-pixel check still fires. It then overwrites the logical pixel values and resets the scale factors to 1, so the screen-derived scale is lost. Off the device, that scale should be kept.

At present the `resumeAt <= 1` block repeats the device's zero check on var__main_logicalpixelsx and var__main_logicalpixelsy. If either equals "0", it sets both to "96" and sets var__main_resx (and probably var__main_resy) to "1". The trouble is that off the device these pixel values are never read, and zero may be their normal state there. The check then wipes out the scale factors that were taken from the screen. The show handler only rescales, through __main_changetovga, while resx or resy is not "1", so a forced 1 probably skips that scaling altogether.

The fix is to make this repeat of the check depend on cPPC, comparing it case-insensitively against "true", the same way the device path is chosen. I prefer that to adding a separate platform branch elsewhere. On the device the behaviour stays exactly as it is. A test should cover two cases. First, a desktop resume with zero pixel values must leave resx and resy unchanged. Second, a device resume with a zero value must still end with 96 and 1.